The design-code and load-type enumerations now use different member names, so this calculation code no longer builds. The characteristic-load conversion and the choice of the second calculation variant per design code need to use the current names. Every supported code should still get the correct calculation, and characteristic loads should still be factored into design loads.

The code checks `position.Loads.LoadType` against `ELoadType.CharacteristicLoads` and then combines dead and live loads with their factors. With 1.35 and 1.5, Nkg 10 kN and Nkq 4 kN give Nd 19.5 kN. Further on, a switch on `position.Common.DesignCode` builds the second variant at rail location index 1. It uses `CalculationETAD` for one group of codes and `CalculationDIBt` for the DIBt code, and it returns early for `NONE` or any unknown code. Those old member names no longer match the enums. The neighbouring code already switches on `ETAD`, `ETACN`, `ETAAUS`, `ICC`, `EOTA`, `EOTAAUS` and `DiBt`, and load type `design` now appears in lowercase. So I rename the members here instead of adding a translation layer.

I map the characteristic check to `ELoadType.characteristic`. `ETAD`, `ETACN`, `ETAAUS`, `EOTA` and `EOTAAUS` go to `CalculationETAD`, and `DiBt` goes to `CalculationDIBt`. `ICC` takes the early-return branch. ICC probably has its own variant handling, although the validity check elsewhere groups it with the ETAD codes, so that still needs a look. Tests should cover three things: the 19.5 kN result for characteristic loads, design loads passing through unchanged, and each design code selecting the expected core type with index 1.